In the LinIf Rx PDU facade, calling SetNewLinIfRxTargetPduName or SetNewLinIfRxIndicationUL does not replace an existing value. It returns the parameter that is already there. "SetNew" should give callers a fresh, empty parameter, so that old configuration does not carry over unnoticed.

Today both SetNewLinIfRxTargetPduName and SetNewLinIfRxIndicationUL simply call GetOrCreateParameter with the parameter's own definition path under LinIfRxPdu. If the parameter already exists on the container, that call hands back the existing one with its old value intact. The name promises a new parameter, so a caller who writes a value after calling it may assume a clean slate while stale state remains. The facade already offers ClearLinIfRxTargetPduName and ClearLinIfRxIndicationUL, so the fix is to call the matching Clear method first and then GetOrCreateParameter. That way the "create" branch always runs.

I prefer this to adding a separate create-only helper, because reusing the existing Clear keeps the behaviour consistent with how the facade removes parameters. Other SetNew methods in this file probably need the same treatment, and that needs a look. A test should set a value, call SetNew again, and confirm the returned parameter is empty and that only one instance exists.